Comments in the scene setup code, and in a test summary and the demo program, start with labels like "part C:", "part G:" or "part H:". The labels refer to a lettered breakdown that a reader of the code has no access to, so they tell nobody anything. One comment even leans on the label for meaning: it calls the LoadingPage "part C's roots". Each comment should stand on its own and describe what the code builds in plain words, with no reference to outside lettering. The behaviour of the scenes must not change at all.

BuildUIScene and BuildPlayGameScene put each scene together step by step. There is the sound player, the menu boxes under UIController, the achievement lists and boxes, the UI cameras and back key, and the LoadingPage. On the run side there is the run's state, the curved-world material settings, the prop buttons and effects under UIManager, the in-game boxes, the HUD's pause button, and the goal panel through the end-of-run screen. Every block is introduced by a comment that opens with a lettered label. The letters are out of order within each method (C, G, H, G in the menu scene; C, I, D, F, J, E in the run scene), which shows they do not number the steps here. They point to some grouping that lives nowhere in the project.

The text after each label is already a good description, so the fix is small. In most comments I drop the prefix and capitalise the first word. The only comment that needs more is the one before the UI cameras. It says the LoadingPage that survives a run is among "part C's roots, needed here first". With the label gone, that phrase means nothing. What it is trying to say is that the LoadingPage belongs to the run scene but has to be created already in the menu scene. So I rewrite it as "a root of the run scene, needed here first", which keeps the point without the letter.

I could replace the letters with numbered step names or section headings. That would just swap one private scheme for another, and it would go stale the next time a block moves. The code order already shows the sequence. The ordering notes inside the comments carry the real constraints, such as the pause button coming after the boxes so UIManager.Init readies the pause box, or the wheel's script joining while hidden. Those notes stay word for word. I am not touching any statement, the order of calls, the box name arrays, or the SetActive paths.

The same labels appear outside this file, so they need the same treatment. The summary on AchievementTests begins "Part H in the host's menu". It becomes simply "The host's menu", followed by the list of achievements, wheel, shop and hero upgrade. In Program, two comments mark the run going on until level 1's result screen is up and the next launch meeting a returning player. Both lose their "part E:" and "part G:" prefixes. After editing, I should search the whole project for any remaining "part " followed by a capital letter and a colon, so that no stray label survives somewhere else.

There are a few edge cases. Some comments run over two lines, and only the first line carries the label. The continuation lines must still read correctly after the capitalised opening. "Under UIManager the goal panel…" is the case where dropping the label leaves a sentence starting with a preposition. It still reads fine, so I keep it rather than reword further. I also must not confuse wording like "upgradePart/gameOneKeyFullLevelBox" in a path string with a label. Only comments change.

Since nothing executable changes, there is no new behaviour for a test to pin down. The existing tests, AchievementTests among them, should pass exactly as before, and the demo program's output should be unchanged. The useful check is that the build still compiles, with no comment accidentally closed or code line touched. A text search should also confirm that no lettered "part" labels are left in comments.